The ACDB conversion step that adds the Shoebox reverb module still targets the old session manager API. It passes the MSM DSP type when adding the module, checks for the retired QSM_OK result code, and imports the QSMErrMgr namespace it no longer needs. It needs to register the module against the ADSP processor and recognise the current success code. Otherwise the conversion either fails to build or never reports the added module.

Right now this conversion loops over the Shoebox block list and calls sessionManager.AddModule with DSP_TYPE.MSM. It then compares retStatus.Code against QSM_RESULT.QSM_OK to decide whether to append "Added support for Shoebox reverb module" to the summary. The session manager's enums have been reworked across the conversions. Sibling converters are moving from MSM, Q6 and RX to DSP_TYPE.ADSP, and from QSM_OK or QSMR_OK to QSM_RESULT.SUCCESS. This file should follow the same convention, so I'll switch the AddModule target to ADSP and the status check to SUCCESS. I'll also drop the QSMErrMgr using, which this code doesn't appear to need any more. That is probably also required if the namespace goes away.

The control flow stays as it is. retStatus still reflects only the last AddModule call, and the summary is still skipped on failure. A test should run the Shoebox conversion on a workspace without the module and check three things: the module is added under ADSP, SUCCESS is returned, and the summary text appears. Other converters still using the old enum names need a look too.